The mobile to-do list breaks whenever a document field contains an XML special character. A bill code such as "R&D5" ends up in the summary, and the generated list XML can no longer be parsed, so the user sees nothing. Text fields like the type name, document id, summary and table name should come through exactly as stored. The list should also come out in a stable order: grouped by document type, newest first within each type, not in whatever order the query happens to return. The WeChat Work list and the mobile service list should behave the same way.

The to-do list is built by string concatenation. For each row, ToDoListAddRowToTable writes elements like DocTypeShowName, DocumentId, Content and DocTableName, with the raw value placed straight into a single-quoted Name attribute. A bare ampersand, less-than sign or apostrophe in any of these makes the document malformed. The summary is the most likely place for this because it carries free text such as bill codes. The caller loops over mytable.Rows in the order the data arrives. The same typeList is threaded through every row, which probably means type headers are emitted as types change, so unsorted input could scatter one type across the list.

I want the smallest fix that keeps the existing builder. That means wrapping the text-bearing values in System.Security.SecurityElement.Escape rather than rewriting everything around an XmlWriter. Escape converts &, <, >, " and ', and the apostrophe matters because these attributes are single-quoted. I leave Id, NodeId, IsNeedCa, IsUrge and IsTimeout alone, since they are probably numeric or flag values. DocCreateTime is already a formatted date. Empty values from DBNull become empty strings and stay empty. For ordering, I iterate mytable.Select("", "DocType DESC, DocCreateTime DESC") instead of Rows, which sorts in memory without touching the query. It relies on both columns being in the table. DocCreateTime is already read per row, but I should confirm DocType is always selected.

The mobile service page has an almost identical copy of this loop and row builder, so it needs the same sorting and escaping, plus a using for System.Security. A test should set a submitted document's bill code to something like "R&D5" and call GetToDoList. It should parse the payload as XML and check that the matching row's Content attribute reads back with the ampersand intact. That proves the output both parses and round-trips the value.